The main menu loop in Main uses a flag named `active`, but it is set to true precisely when the program should stop looping. That reads backwards and invites mistakes when someone edits the menu. The flag's name should describe when the loop ends, while keeping the menu's behaviour exactly as it is.

Main keeps showing the menu while the Boolean `active` is false. Cases '1', '2', 'E' and 'e' set it to true, which ends the loop. Any choice that matches no case leaves it false, and so does the catch block that swallows exceptions from bad input, so the menu comes back. The logic is correct, but "active" suggests the loop is running when true, which is the opposite of its real meaning. I considered inverting the flag so that it means "keep running": start it true, loop while true, and set it false in each case. That would touch every condition and risks flipping a branch by mistake.

Renaming it to `done` keeps every assignment and comparison as it is and makes the name match its use. The comments describing the flag need the same wording update. Nothing outside Main refers to this local. No test should change: option 1 still calls convert, option 2 still calls compare, E or e exits, and unmatched or bad input shows the menu again.